Every test in the memo suite leaves its working folder behind in the temp directory until the next run. This was done only so that Mono's file dialogs, which reopen in the last folder used, would not stop with a notice about a missing folder. The leftovers pile up, and a run's files outlive the run. Each test should remove its own folder when it finishes, and the file dialogs should still open without a notice. With the dialog behaviour settled, tests should be able to assert the exact sequence of prompt titles rather than only counting some of them.

Right now MemoTest puts each test's Folder under a shared Base folder in the temp directory. The shared constructor deletes the whole Base tree at the start of a run, and nothing is removed when a test ends. The comment gives the reason: Mono's file dialogs reopen in the last folder used and stop with a notice if that folder is gone. So deleting Folder in Dispose would break the next test's first dialog.

Mono falls back to the desktop folder when the last-used folder is missing. It only shows the notice when the desktop folder is missing as well, which is likely on a bare CI user. So the shared constructor should make sure the desktop directory exists, and then deleting per-test folders is harmless. Folder can then go straight under the temp path, and Base goes away. I prefer this to keeping the leftover tree, because the real condition that causes the notice is the missing desktop folder.

Dispose needs care. The working directory is probably set to Folder during the test, since tests read files like "yes.ahd" by relative path. So I move Environment.CurrentDirectory to the temp path before calling Directory.Delete on Folder. There is also the timing of teardown. Disposing the open forms and pumping for 100 ms may still deliver an Answerer tick queued before Stop, and that tick could press buttons on a dialog that appears while forms close. An ended flag, set first thing in Dispose, makes Answerer_Tick return at once. The failure rethrow stays last, so a handler failure is still reported after cleanup.

Tests such as LabelMenuTests can now check the full Prompts list in order: the text-file save prompt followed by two memo-data save prompts, repeated twice. That is stronger than counting one title, and it pins down that no stray notice or extra dialog appears. I should also check that every subclass leaves no open handle on files inside Folder, because the delete would fail on any platform that locks them.